Two editing slips in the main form need fixing. On the calendar view, selecting a diary entry together with its date cell, copying it and pasting it back should put the diary text in its own diary column. Today it does not end up there. Separately, starting to type in an empty account cell and then pressing Escape should cancel cleanly. The cell should stay blank and the row's stored account should stay as it was, not pick up the default account (cash). Both cases need regression tests.

On the calendar view (ViewSelector index 1), the copied block begins with the date column, so the clipboard text starts with the date. I suspect paste then anchors at the first copied column and shifts the values, so the diary text does not land in CalendarRows[…].Terms[0]. Paste should map each value back to the column it came from, so the diary text returns to its own column and the date is not written as a diary term. The test types "晴れ" into row 0, selects cells 1 and 2 of that row, calls CopyClick and then PasteClick, and checks that Terms[0] still reads "晴れ". I also need to check that the copy and paste helpers still handle other column layouts.

For the account column (grid column 6), a key press in an empty cell probably begins an edit and seeds it from the default, which is ColumnIndexes[0] = 0, meaning cash. When Escape arrives, that seed seems to get committed into AddInfo or shown in the cell instead of being thrown away. 32767 looks like the "no account" value. The test sets it, sends 'G' and then Escape (27) through OnCellKeyPress, and asserts that the cell reads "" and AddInfo[0] is still 32767. Cancelling should restore the value from before the edit, not fall back to the default.